The character tests repeat the same two blocks almost word for word in many places. One presses B and checks that the enemy loses health. The other fills MP, presses C and checks the spell triggers. A combat test repeats the same attack block. When the attack or casting flow changes, every copy must be edited by hand, and the copies have already drifted: some check an exact damage value, some only check that health dropped. I want each of these flows written once, so the tests stay short and consistent and each test's own numbers stay visible.

Right now each character test runs the basic attack inline. It steps once, records the enemy's CurrentHP, presses B and asserts that "Attack" triggers fired. It then calls an animation event on some object, steps again, and compares HP. The details vary by test. Jotaro checks the trigger on both the player and the stand, and fires AnimAttackClear on the stand. Polnareff checks only the stand, fires AnimAttack and expects exactly 8 damage. Avdol and one other stand user fire AnimClearIgnoreList on the stand; Avdol expects 10 and the other accepts any loss. The parameterised non-stand test checks the player's trigger and expects 10. The combat test that hits a body part checks no trigger at all and expects 7. The spell block is more uniform. It sets MP with UpdataMP(200), presses C, calls Spent(p), and asserts the named trigger on both player and stand.

The cause is plain duplication. Nothing shared captures "attack lands" or "cast the spell", so each test spells it out. I will pull out two helpers. AttackHits takes the enemy AI, the object that receives the clip event, the event name, the expected damage, and a params array of objects that must have the "Attack" trigger. Cast takes the player, the stand and the trigger name.

I am choosing parameters over one fixed shape because the variation is real. The clip target differs between stand and player. The triggered set is the player and stand for Jotaro, only the stand for several others, only the player in the generic test, and nothing for the combat test. A params array handles all of these, and an empty array makes the All check pass trivially. That matches the combat test, which never asserted a trigger. For damage, I use 0 to mean "some damage, amount unspecified", because the Jotaro test and the other stand-user test only assert a drop. A real expected damage is never 0 in these tests, so this sentinel is unambiguous here. AttackHits has to be internal static, not private, because CombatTests calls it too. How that call resolves, probably through a static import of the class, still needs checking, and so does Press being reachable there. Cast can stay private; only this class uses it.

There are a few edge cases in the callers. The Avdol test reuses the hp local later, when it waits for the fire candle to hit. Once the inline block goes, that later assignment has to become a declaration. Avdol also sets hp just before casting, and Polnareff moves the enemy up by 10 before casting. Both of those stay outside Cast, so their ordering is unchanged. Cast keeps asserting the trigger on both player and stand, which every current caller already did. It also keeps the Spent(p) check.

Behaviour should otherwise be identical. The helper does the same step, record, press, trigger check, event call, step and compare, in the same order. Exact-damage tests keep Assert.Equal, so a regression in numbers still shows the expected and actual values. The loose tests keep the less-than check.

The tests themselves are the verification. Every refactored test should pass unchanged. One thing is worth watching: the combat test now runs through the generic path with an empty triggered list. It must still fail if the hit deals anything other than 7, and the part's own HP assertion right after it is left alone.